When a measurement's cloud uplink is switched off and then back on, the device should pick up from what the cloud already holds and not upload again data the cloud has already received. At present there is no check that re-enabling the uplink avoids re-sending intervals, events and leveling statistics that were accepted earlier. A re-send wastes bandwidth and gateway calls on devices that toggle the uplink. Toggling the uplink should be cheap and idempotent: after the meta sync answers with what the cloud holds, nothing already there is sent again.

The fake gateway in CloudJobTests is a proxy around ISenseGatewayClient. It counts only failed uploads, in Failed, and only when an UploadStatus is forced. I have no way to see how many upload calls actually reach the gateway, so I cannot assert that a resumed uplink sends nothing. I will add an Uploads counter. The proxy's Invoke increments it with Interlocked for every UploadIntervals, UploadEvents and UploadLevelingStats call, before it checks the forced status, so every attempt is counted. The counter is declared beside the existing Failed field, and I am not adding a separate recording client.

For the scenario I store one interval and one leveling statistics record through IMeasurementStore. StatisticsTo is truncated to a whole second, probably because the cloud's timestamp resolution would otherwise make the resume point compare unequal and cause a spurious re-upload. I then enable the uplink through IMeasurementCommands.Update and wait until the UploadProgress says the meta sync is no longer pending and LastLevelingStatsUploaded is set. Leveling stats are the last data of a cycle, so that marks a completed pass. The progress file may be read while it is being written, so the wait treats an IOException as "not yet". At that point the cloud should hold one interval, one event and one leveling stats record. The event presumably comes from the uplink switch or the measurement start, and that still needs a check.

Next I switch the uplink off, take a snapshot of Uploads, switch it back on and wait for Done again. Done may already be true from the first pass unless the toggle resets the progress store. The production side probably does reset it, or marks the meta sync as pending, and I need to confirm that. If it does not, the second wait returns at once and the assertion proves little. The production change that is needed, if any, is that the meta sync response decides the resume point rather than the local progress, which a disable may clear.

The test pins down that the upload count after re-enabling equals the snapshot. No interval, event or leveling stats upload is repeated once the cloud has reported what it holds.